On the start-of-day (info inicial) screen, tapping SINCRONIZAR after confirming "Desea sincronizar " sends nothing to the server. It just wipes the local rows. The remaining local rows should be uploaded to the LORDATRO server table, and the list should keep showing them afterward.

Right now the SINCRONIZAR handler casts the BindingContext to Cls_Info_Inicial_Cilindros_Granel and calls DeleteTodas_INFO_INICIAL_Async on it. It then refills lsvDetalle from Get_INFO_INICIAL_Async. So confirming "sincronizar" behaves like a delete-all, and nothing reaches SQL Server. The fix is to call DB_SQL.Escribe_Info_Inicial_SQL, which is probably the same upload path other sync screens use, instead of deleting. Then the list reloads from DevuelveUltimoInfoInicial, using GetAdjustedDateTime and txtTipo.Text, so it shows the day's rows for the current type rather than an empty list. I don't want to keep the local delete: the rows should stay visible, and they probably get marked as processed rather than dropped. How Escribe_Info_Inicial_SQL marks them still needs a look.

I'm extending the existing J15/J16 test rather than writing a new one. After CL-200 is deleted locally, the test taps SINCRONIZAR, checks the exact prompt, and answers "si". It then asserts three things. The server table LordaTro_Info_Inicial_Cilindros_Granel holds exactly CL-100 and CL-300, which proves the deleted row is not uploaded. lsvDetalle still has 2 rows. GetInfoInicialSinProcesarAsync returns nothing. The existing BORRAR steps run after that.